Retention windows, row caps and similar tuning values in the data store are scattered as bare literals such as 90 days, 3 days and 200000 rows, repeated across tables. Each value should be stated once with a meaningful name, so that it can be reviewed or adjusted without hunting for every copy.

In the PUBG pruning path, the age cutoff is now.AddDays(-90d) and the overflow delete binds maxRows to 200000. The same 90 and 200000 also appear in the Riot League, Valorant and operation-log pruning, and 200000 reappears in read clamps. Nothing says whether these are meant to be one policy or several that happen to match, so changing one table's limit means finding the right literal by hand. I want to give each table its own named value, such as PubgGameDataRetentionDays and MaxRetainedPubgGameDataRows, rather than one shared "90 days" constant, so that tables can diverge later without touching the others.

The behaviour must not change. The cutoff still comes from the normalised now, and the ranked delete still keeps the newest rows up to the cap. A test should check that a row just past the PUBG age cutoff is pruned while a newer one survives, and that overflow beyond the cap is trimmed. The constant declarations probably belong in a shared partial of ElbeDexStore.